The row selection list in the grid's internal selection handling drifts out of sync with what is visibly selected. Selecting the same row twice with preserve records it twice. Shrinking a range with Shift+Up or Shift+Down deselects the focused row but leaves its index recorded. Clearing selection crashes when the owner list has no row object for an index. The stored selection should match the visible selection, with each index held once, and clearing should not crash.

Today the select-row path calls SetItemFocused and then adds rowIndex to _selectedRows with no check. A preserve-select of a row that is already selected therefore leaves a duplicate entry. In the keyboard range-extension branches, when preserve is on, the focused row is selected and the next row is already selected, the code sets FocusedRow.Selected to false. This shrinks the range on screen, but _focusedIndex stays in _selectedRows, so the list claims a row that is no longer highlighted. The clearing loop checks index against GetRowCount() and then uses GetRow(index) directly, yet the select path already allows GetRow to return null. If it does, the clearing loop throws.

I'm making three small, local fixes rather than switching the collection to a set, because other code probably relies on _selectedRows keeping selection order. First, add the index only if Contains is false. Second, in both the down and up branches, remove _focusedIndex at the point where the focused row is deselected, so the two states change together. Third, guard the clearing loop against a null row. Contains and Remove are linear, which is fine for typical selection sizes. Tests should check that repeated preserve-selects keep one entry, that Shift+Down followed by Shift+Up leaves the list equal to the rows that are visibly selected, and that clearing survives a null row.